Hovering a timeline thumbnail should highlight the frustum of that same image in the same scan. Today the wrong frustum can light up, and an image that has no frustum throws an exception. Once several scans are loaded, or an image is deleted, the highlight no longer reliably shows which camera the thumbnail belongs to.

Today the thumbnail's hover handler takes its sibling index and uses it to index into GameObject.FindGameObjectsWithTag("Frust"). Unity does not guarantee the order of that result. The two lists also drift apart: when a second scan reuses the same frame names, when an image is deleted and its frustums come back last, or when a scan has no frustums at all, which makes the index fall out of range. I want to map an index in globalTimeline to the camera object whose file name without extension matches, but only within that entry's parentScan. The lookup should return null when there is no match or the index is out of bounds, and the caller skips the highlight with a null-conditional.

This makes the hover depend on the image's own index field, so the index must stay correct. After entries are removed from globalTimeline, I'll re-number the scriptRef.index of every remaining entry. Tests should cover three things: hovering a frame with no frustum shows the preview and throws nothing; with two scans sharing frame names, hovering scan A's frame 1 after a deletion lights only that scan's frustum; and after a refresh, a click selects the thumbnail that was actually clicked.